PushStandardService no longer compiles against the domain abstractions. Its serializer settings still refer to the old Colibri-prefixed enumeration names and to SerializerSettingsEnumerations as a namespace. It should build against the renamed Selratia enumerations and keep the same camelCase, no-type-name, include-defaults serialization behaviour.

Right now PushStandardService imports Selratia.Domain.Abstractions.Constants.SerializerSettingsEnumerations with a plain using directive. It builds its private SerializerSettings from ColibriSerializationContractResolverType, ColibriTypeNameHandling and ColibriDefaultValueHandling, and it assigns a ColibriTypeNameHandling property. The sibling services, HubClientService, BrandAndDesignService and HubShadeService, all move to a static using of SerializerSettingsEnumerations and to the Selratia-prefixed names. That means SerializerSettingsEnumerations is now a type holding the nested enums, not a namespace, and the Colibri names are gone. I follow the same pattern here rather than fully qualifying each enum, so every service reads the same way.

The values must not shift. I keep the NewtonsoftCamelCasePropertyNamesButNotDictionariesContractResolver member, TypeNameHandling None and DefaultValueHandling Include, and only the names change. A serialization test of a DTO through this service should confirm camelCase property names, dictionary keys left unchanged, no type metadata, and default values still written. I should also look for any other leftover Colibri serializer references in the project.